In the Nanoleaf UI code, several local variables, fields and parameters have misspelled or unclear names. Examples are contenPresenter, functionKay, currectCulture, seletedTabItem, M, item1, obj, n_value and g_Worker. They make the code harder to read and search. They should get clear, correctly spelled names, and behaviour should not change.

In GetKeyCodeControl the local that holds the ContentPresenter found under ButtonAssignmentContent is spelled contenPresenter. It is used once more, when its Content is cast to KeyboardFunction. Renaming it to contentPresenter is a local-only change, and the method still looks up txtKeyCode and returns it. The same kind of cleanup applies in other files. One is the functionKay field. The others are locals and parameters such as M and item1 in the focus loop, obj in the status handler, currectCulture, seletedTabItem, n_value, g_Worker and get_bottomProductCover. Each should be named for what it holds.

I am renaming only and leaving the logic alone, including the unchecked casts, so the review stays trivial. Before renaming the field I should search the project for any other use of functionKay. A renamed event-handler parameter does not affect the delegate signature. No new tests are needed. The project should still build, and the remap, focus and tab behaviours should work as before.